EntryEditorForm3 refers to its own controls in two different ways. Some, like ContactEdit, DiscountEdit and ItemLookup, are used by name. Others go through Get-style accessors such as GetStatusLookUp, GetNameTextBox, GetProductSearch, GetTextEdit33 and GetOptionCheck05. Even the same control is written both ways: GetStartDateEdit in one routine and StartDateEdit in another.

This makes the record-loading, saving, defaults and total-calculation code hard to read and search. Every control on the form should be referred to by one plain name, the same way in every part of the class. Behaviour must not change.

The record-loading routine fills the form from a data row. It pushes values into lookups through GridHelper.SetLookUpValue and SetSearchLookUpValue, sets text and EditValue on a long series of Get-prefixed editors, and resolves two ids through DataAccess queries into GetInputTextBox02 and GetInputTextBox01. It then sets the visibility and checked state of GetOptionCheck02 through 05 from paired id and flag columns. Mixed in with these are controls used by bare name: ContactEdit, DiscountEdit, DescriptionEdit, RegionNameEdit and others. It is unclear whether the Get members are properties or functions. This file uses them without parentheses, while the posting and defaults code calls GetStatusLookUp() and GetProductSearch() with them. Either way, the second name adds nothing but noise.

I want each control to have exactly one name and to use it everywhere. I will rename the members themselves rather than add plain-name aliases beside the Get ones. Aliases would keep both spellings alive and the inconsistency would creep back. Because EntryEditorForm3 is a partial class, every part has to move together. That includes the posting code building its Key string, LoadFormValues applying saved defaults, HighlightIfZeroOne and RecalculateTotal on TextEdit33, and the branch sums over NoteTextBox, TextEdit10, TextEdit06 and TextEdit02. Wherever the controls are declared, probably the designer part, also needs the new names. I still need to check that nothing outside the class reaches for a Get member.

One name needs more than dropping the prefix. VB identifiers are case-insensitive, so RegionLookUp, which comes from GetRegionLookUp, would clash with the existing RegionLookup, the search lookup filled from the region id column. I will rename the latter to RegionSearchLookup. Its uses in the region-id branch here and in LoadFormValues change with it. I will scan the other new names for the same kind of clash. CustomerLookUp, ItemLookup, AccountLookup and SupplierLookup look distinct, but I want the compiler to confirm it.

Behaviour has to stay identical, including the awkward parts. The Try block still stops at the first failure and leaves earlier fields with their new values. InputTextBox01.Tag still keeps the raw id even when the id is zero or less and the text is cleared. NoteTextEdit and RemarksMemo are still reset before the linked reader query, so a record without a linked row does not inherit old values. FillLineSlot's slot 1 writes to TextEdit33 and TextEdit32 exactly as before. None of the CallerVerifier.GetString2 arguments or the SQL fragments built from them are touched. This is a pure rename.

The comment explaining that ItemLookup shares a query prefix with AccountLookup, RegionLookup and SupplierLookup will still say RegionLookup. I will reread it once the rename is in place. Event handler wiring done through Handles clauses or in the designer must also follow the new names, or the handlers will silently stop firing. HighlightIfZeroOne on TextEdit33 is the one I especially want to confirm.

For verification, the project must compile with no Get-prefixed control references left in the class. Loading an existing record should fill every field as before. In particular, RegionSearchLookup and SupplierLookup should get values when the region id is positive, and the option boxes should show or hide on the same conditions. A new entry should still pick up saved defaults for ProductSearch, CustomerLookUp and RegionSearchLookup. Posting should build the same Key string, and editing TextEdit33 should still recolour it and update ZoneEdit.